When the party fights through the battle command menu, ordering a herb or a healing spell does not cost anything. The item ordered is not recorded for the round, the herb is never taken out of the party's bag, and casting a spell leaves the caster's MP untouched. A herb used in battle should heal its target and then be gone from the bag, and a spell should take its MP cost from the caster. Without this, players can use items and spells in battle as often as they like for free.

When the round is decided, dq_main reads each member's BattlePlayerCommand and fills that member's BTL_AI_PARAM with playerAIType and action_id. It never writes down which item was ordered or who holds it, so later code cannot know what to take from the bag. When an action runs, dq_battle takes the ACTION_DATA and gathers targets, but it does not spend data.usedMP and does not delete any item. The heal works, but nothing is paid for it.

My plan is to look up the member's BTL_CHARA_INFO once in dq_main and put the order on its sts_param. use_item_no gets cmd.subject only when the menu is Battle and the command is Tools, and -1 in every other case, so an item from an earlier round cannot be consumed again. use_item_who is the member's unit id. The tactics AI may still pick an item itself. At the top of action execution, I subtract actor.GetUseMp(data.usedMP) from mp[1], going through GetUseMp so that any cost adjustment on the actor still applies. Then, if use_item_no is greater than zero, I call DeleteItem for one of that item from use_item_who. The -1 sentinel therefore deletes nothing. The runaway path comes after this code, so it will still be reached.

The test should send both orders the way the menu does. The hero uses item 1 (a herb, heals 30) on himself, and member 2 casts action 96 on herself. Both start at 10 of 100 HP, and the healer has 8 MP. The monster's power is set to 0 so its blows cannot change HP. I step up to 20 frames until both changes land. Then I check that both are at 40 HP, that the hero's herb count is 0, and that the healer has 5 MP. Afterwards I clean up the character and the save data.